Some local names in the .NET client bindings read poorly or break C# naming conventions. There are snake_case locals like has_feature and host_table, and opaque ones like l2, t2, jwk and Get. One doc comment also points at a type name that does not exist. Clean these up so the binding code reads consistently and is easier to maintain, with no change in behaviour.

In HasFeature the byte that carries the native result out of the Call closure is named has_feature. That is snake_case, which sits oddly beside the camelCase locals around it. In the feature-limit read, the PpLimit that pp_client_feature_value fills is called l2, a name that says nothing about what it holds. Similar names turn up elsewhere in the client code: host_table in the constructor, t2 in the lease parsing in ClientStatus, jwk for what is really the 64-byte x||y coordinate buffer, and a local function Get that reads a JSON string field. The Native class doc also refers to a Client type when the type is SelriRelClient.

I am only renaming, to hasFeature, result, hostTable, t, xy and Field, and correcting the cref. A wider rework of how Call copies values out of the closure is not needed for readability. Each rename has to cover every use in its scope. The address-of and fixed blocks must keep pointing at the same locals, and I must check for shadowing against an existing t or result in those scopes. Existing tests should pass unchanged. The only new thing a check could pin down is that the doc build resolves the cref.